The reward screen is built with a generic reward item, but when the reward is a golden charm it tries to load the charm's own item from an asset bundle. No such asset is set up, so golden charm rewards have nothing to load and don't display. Each golden charm level needs its own loadable reward item.

Right now the reward screen gets one generic item: a blank GenericRewardItem with its Counter label under RewardContainer and no icons, published and assigned as the screen's IconPrefab. For a golden charm, the screen resolves a separate item through a bundle reference held in a field named after the charm, and that bundle and prefab don't exist yet. I'll cover charms numbered 0 through 6 inclusive. That range is an assumption and still needs checking against the charm levels the game defines. For each one I build the same blank item under the name "golden_charm_" plus the index and publish it. I put it in a bundle whose name is the lowercase charm name, at an assets/ui/rewards path. Then I set the screen's matching field to an AssetByGuidBundleReference with the bundle name, asset name and GameObject type.

Setting the fields by name depends on the screen really having one serialized field per charm with exactly that name, so I need to confirm those names. The bundle name is lowercased, but the asset name keeps the original case, and both have to match what the loader asks for. A test should show a golden charm reward and check that its counter shows the amount.